The app crashes with a null reference exception in two situations. The first is clearing a media link when the related ship-part image row is missing. The second is looking up the inspection record of the previous task when the current task type has no predecessor, for example because it is the first in the sequence or its code is unknown. Both should be handled quietly. A missing image should skip the reset and still save the media. A missing previous task should give "no record" to the caller, not a crash.

In the media-unlink path, the code fetches the SM_ML_ShipPartImages row whose ImageId matches MLList.ImageId using FirstOrDefault. It then sets IsLinked, IsReprPhoto, FolderId, LinkLabel, UpdateDate and Sync on it straight away. If no row matches, it dereferences null. I want to wrap the reset and its _connection.Update in a null check. The _connection.Update(media) that follows the block must still run, because the media change matters whether or not an image row exists.

The two previous-inspection lookups share the same pattern. Each finds CurrentIndex as the TaskSequence of the matching SM_IR_TaskTypeCodes entry, defaulting to 0 when nothing matches. It then looks for the entry at CurrentIndex - 1. For the first task in the sequence, or an unknown code, PreviousTask is null. The next query then reads PreviousTask.ReferenceCodeId inside the lambda and throws. An early return of null right after PreviousTask is computed is the natural fix. I'm assuming the return type is a reference type where null means "nothing found"; the final record lookup probably already yields null when no row matches, so callers probably handle it. That's worth a quick check at the call sites. I prefer this to inventing a fallback task, because there is genuinely no previous inspection to report.

Tests should cover four cases. Unlinking media whose ImageId has no ship-part image row should still update the media without throwing. Both lookup methods should return null for the lowest-sequence task type and for an unrecognised TaskTypeCode. A task with a valid predecessor should still return the expected inspection record.